Opening a voucher from the GSTR-1 export screen does not work as it should. Double-clicking a B2B row, pressing Enter on one, or opening a row in the credit-note or HSN detail grids brings up the sales invoice or credit note screen, but that screen does not show the voucher. It only receives the voucher's id in the background. Someone drilling down from a return line then has to search for the bill by hand. The opened screen should show the voucher that was clicked, with its number and customer filled in. Other reports that open bills the same way should behave the same.

Right now the GSTR-1 test only checks that a double-click leaves the bill's id in RSalesbillId and the Tag "SalesRegister", or leaves the note's id in RPurBillId. That shows the caller handed the screen an id. It does not show that anything appears on the screen. FormSalesBill's constructor only sets up its data tables and runs Init, and never acts on those globals, so the invoice opens empty. The DC report test makes the same kind of weak assertion. The real fix belongs in the screens. The tests should then check what the user actually sees.

In FormSalesBill, callers pass the id in different ways. The registers use RSalesbillId with InvoiceType "SalesRegister". The bill-wise outstanding report uses Salesbillid. The approvals and the e-way report use SalesId with CallType "Invoice". I want one block after Init that picks the id based on which caller it is. It should reset CallType so the value does not leak into later actions. Then it reads the bill's Type from ELMEVEX_Sales_Bill_Header. That lookup is needed because SalesBill_Help filters on SBH.Type = InvoiceType, and the caller's tag is not a bill type. Without the lookup the search would come back empty. I'll give SalesBill_Help an optional BillId that adds a Sales_Bill_Id condition to the search, so the bill is loaded directly and not chosen through the help list. FormDeliveryChellan gets the same treatment for CallType "DC" with DCId.

When an id is given, the number typed in the box should not filter the search as well. After ClearText that box probably holds a default or left-over number, which would never match the chosen id. So the help calls in the sales bill, credit note, debit note and new purchase bill screens pass an empty number whenever an id is supplied. They keep the typed number for the normal manual search.

Loading a real bill has a side effect for the fixture. The bill's lines look up an IGST ledger at their rate, beside the CGST and SGST ones. The GSTR-1 fixture never created IGST ledgers, so I'll insert one for each of 18% and 12% into ELMEVEX_CUSTOMER_MST. They go in with TaxCat 'IGST', group 23, and N1 in the name so repeated runs don't collide. I'm inferring that a missing ledger makes the display fail or misbehave. I should confirm this by checking how the line lookup handles a missing ledger.

On edge cases: an id of zero or less exits without loading anything. An id with no header row also exits, leaving the screen idle. The company and branch conditions stay in the search, so a bill from another branch will not show. Resetting CallType inside the else branch keeps a later save from being treated as an invoice call.

The tests should pin down what the user sees. I'll add a small shared helper, Shows, that returns the bill number box and customer name box joined by a comma. The B2B checks then assert A(1) with "SB Customer N1" for a double-click and B(1) with "SB Customer N2" for Enter, and the HSN detail row asserts C(1) with the N3 customer. For credit notes, TextBoxMRNo must equal NoteNo, both from the CDNUR grid and from the HSN detail row. The DC report test should assert that TextboxBillNo's Tag holds the bill id, not the globals. Each opened form is disposed after its check so that Single() still finds just one invoice form.